Text filters in View_WebAccess_Clients_DAO, and in the other DAOs built the same way, always wrap the value in '%' on both sides, whatever the operation. Equal and Contains filters on a text column then fail to find the matching row. Only Like should get the wildcards.

Today, when the data type is Txt, the filter branch picks the parameter value by operation. Contains is presumably rewritten by a search-query helper, and every other operation gets KeyValue.ToString. The SQL text is then always '%'+@name+'%'. That suits Like, but an Equal comparison becomes name = '%abc%' and misses the row. Contains probably fails as well, because its rewritten search term is wrapped in literal percent signs too. The fix is to add the '%' wrapping only when the operation is EnumOperation.Like_ and otherwise to emit @paramName on its own. I change only how the SQL text is built, not the parameter value, because the other operations already get the value they expect. The comment should describe the Like-only rule.

The same wrapping line appears in Clients_DAO, View_WebAccess_Suppliers_DAO, ClientsItemsLocks_DAO and Maingroups_DAO, so each needs the same edit. Other DAOs that build text filters this way probably need a look too. A test should insert a row with a unique text value and check that both Equal and Contains return exactly that row's Serial in each of these DAOs.